The grid-column controller refers to grid types, field types and doc-type field filters by names that probably do not match the members the shared enums actually define, so it likely fails to build, and the search code elsewhere is being aligned the same way. I want it to use the real members, so that column order for the search and browse grids still follows the search-result fields and the user's queue-field check loads the correct doc-type fields.

Right now the controller builds a doc-type column with FieldTypeEnum set to GridColumn.TypeOfField.DocTypeField and key "dtf_" plus the field name. UsesSearchResultFieldsForColumnOrder tests for MainGrid, DoctypeDefaultFields, BrowseCatalog and ItemListWithLineItems. UserHasQueueFieldWithName loads fields with DocTypeFieldType.DOCTYPE_FIELD and DocTypeFieldLineItemType.NOLINEITEM. These names probably do not exist. The other files each spell the same ideas differently (DocTypeMetadataField, Index, IndexField, NotLineItem), and they are all being moved to one shared set: TypeOfField.DocType and System, TypeOfGrid.Search, FieldOnlySearch and BrowseCatalog, DocTypeFieldType.All and Search, and DocTypeFieldLineItemType.NonLineItem. So I point this file at those members too. I don't add aliases to the enums, because every caller should use one vocabulary.

The one place that needs judgement is the grid predicate. The search view sets ContentLocation to Search for full-text queries and FieldOnlySearch otherwise, so both belong in the predicate along with Searchv7. BrowseCatalog stays in. For the queue-field check I use All with NonLineItem, the same pair the sibling controller uses when it offers parent fields. Line-item fields stay out, and the rules for hidden fields, special result fields and guest "*" names are left alone. A test should show that the predicate returns true for exactly those four grid types, that a new column gets TypeOfField.DocType with the "dtf_" key, and that the queue-field lookup finds a non-line-item field but not a line-item one. Whether other callers still use the old names needs a look.